Several test classes each define their own private helper for riding to a district: open the map, pick the district, choose the taxi, wait. In this people/customer-types test class it is called Travel; other test classes have their own copies, one under a different name, GoTo. The copies could drift apart, so the suite should share one travel step that every test class uses. This class should also test only what it is about, without checks that belong to other features, and without usings it no longer needs.

Right now this test class declares a private Travel(int k) that clicks UiManager.MapShow, then MapItem[k].Type, then VehicleItem[2].Choose, and waits 3 seconds. The market tests have an identical helper with an optional vehicle parameter, and the game-flow tests have the same steps under the name GoTo. I am putting one protected Travel(district, vehicle = 2) on the GameTest base class. That means this local copy has to go. Otherwise the class would hide the shared one and keep a second definition to maintain. Existing calls such as Travel(k) still resolve, because the base default vehicle is 2, the taxi this copy hard-codes.

I could leave each class its own helper and simply rename GoTo. That keeps the duplication, though, and new shared helpers like StockStall depend on Travel being on the base class anyway. One definition is the cleaner fix.

While here I am narrowing what this class asserts. CustomerTypesRefuseShortPaySkippedAdsAndUpgradeWhenFull first sets Advertisement.NextResult to Skipped, clicks RenwuDate[1].BtnDown_Money, resets the result to Finished in a finally block, and checks that rdlist[1].ads_num is 2. Only after that does it test the blue-star shortfall ("蓝星不足！！") and the upgrade-when-full behaviour. The skipped-ad path is a separate concern about ad results. I am dropping it and renaming the test to CustomerTypesRefuseShortPayAndUpgradeWhenFull so the name matches what it covers. The setup with NewGame(0) and opening the Renwu panel stays the same. The using for UnityEngine.Advertisements stays too, since the class may still refer to Advertisement elsewhere. That needs a check before I remove it.

TitlesCountDownInTheDropdownAndExpiredOnesCannotBeChosen is also leaving this class. It covers title expiry day by day through Tick(23), the dropdown labels, kladd staying at 10 and itemtypegailvlist1[4] going back to 0. I still need to decide where title expiry is covered, so this behaviour is not simply lost. ChooseTitle, Titles() and Tick remain in the class for the title test that stays.

The plain using UnityEngine is no longer needed here, and the compiler will tell me if anything still relies on it. After the change I will check that the class builds against the base Travel, that calls to Travel(k) still ride by taxi, and that the renamed test still pins the "蓝星不足！！" message when stars is 19, and the upgrade behaviour.